The mail signing enum VorlageMailenSignatur lives in a namespace ending in ".Test" and has a single vague member, Keine. Production code and the new template-file (vlg2) import types need it. It should sit in the regular CYLATRO.Ausgabe.Vorlagen namespace with a clearly named, stable default value.

Today GenericMailFactory imports CYLATRO.Ausgabe.Vorlagen.Test only to reach VorlageMailenSignatur. Its constructor defaults signaturMethoden to VorlageMailenSignatur.Keine and passes it to MailFactoryBase. Production mail code depends on a type in a test namespace. The member name Keine is also ambiguous now, because the sibling enums in CYLATRO.Ausgabe.Vorlagen, VorlageSpeichernAktion and VorlageZugferdAktion, use Keine for "no action". I move the enum into CYLATRO.Ausgabe.Vorlagen and rename the member to KeineSignatur with an explicit value of 0. Pinning the value matters because VorlageMailen and the vlg2 export data carry the signature, and the export data is read from JSON. Keeping 0 means an unset or missing field still maps to no signature.

Every file that imports the old namespace has to switch its using. Any place that names Keine on this enum needs the new name. Most of those probably show up as compile errors, but JSON holding the name "Keine" as a string would only fail at runtime. A test should check that GenericMailFactory, built without the argument, passes KeineSignatur to the base. It should also check that vlg2 JSON without a Signatur field deserializes to KeineSignatur.